When fertilizer filter settings are saved, the supply kind rows can end up tagged with a different domain than the settings header row. The kind rows should carry the same domain as their header, the domainId the save was called with, so each settings set stays consistent within one domain.

The header row already gets the domainId argument. The loop that writes one row per SupplyKindId takes its @DomainId from SqlQueryService.CreateDomainIdParameter(), and the comment there says that parameter reads the domain from the current context. When a caller saves for a domain other than the ambient one, the header and its kind rows diverge. The fix is to build @DomainId from domainId with CreateIntParameter, the same way the header does. I'll keep the parameter name unchanged so the SQL text needs no edit, and I'll rewrite the comment to say the rows now match the header.

The same pattern appears in the phyto, seed, city and other-supply settings writers. Those need the same correction so no writer still depends on the context domain. A test should save fertilizer settings with a domainId that differs from the current context. It should then check that the header row and every supply kind row, including rows written under exitingSettingsId, carry that domainId.